Several test classes each build their own throwaway "grunt" enemy by instantiating the Police_Club prefab and placing it on the ground. The copies have drifted apart. One hard-codes a y of -2.23 and turns the enemy to face the hero. Another pins x to -3 and never sets a direction. A third, in the enemy tests, already uses the shared ground height constant. I want a single way to drop an enemy from any prefab at a given x, on the ground and facing the hero the way the generators place it, shared by every test class.

In this file a private static Grunt(float x) instantiates the Police_Club prefab and sets Position to (x, -2.23, 0). It calls SetDirection with "right" when x is positive and "left" otherwise. EnemyTests has its own private generic Spawn<T>(prefab, x) that does the same job but reads Prefabs.GroundY. Another test class has a parameterless Grunt() fixed at x -3 that never turns the enemy. Keeping three near-copies means the literal ground height can drift from the real one, and a fix in one copy does not reach the others.

The most general of the three is the generic Spawn<T> in EnemyTests, so I am lifting it into the shared base class as a protected static. Every test class that derives from that base can then call it. I will delete both Grunt helpers and call Spawn<Enemy>("Police_Club", x) at each site instead. I am not keeping a thin Grunt wrapper, because spelling out the prefab at the call site keeps it visible and stops the helpers from multiplying again. In this file the sites are the nearest-grunt punch, the air punch, the rocket punch with its left and right grunts, and the boss bar setup at x 6. In the other file, Grab and the boss HP bar test both spawn at -3.

One edge case changes behaviour. The old parameterless Grunt never called SetDirection. Spawn at -3 now turns those enemies "left", so the grab and boss bar tests need a check that they do not depend on the default facing. This file also loses the -2.23 literal in favour of Prefabs.GroundY, which probably holds the same value but should be confirmed. These are existing tests, so the goal is that each one passes unchanged after the switch, including the assertions on which grunt the punch hits first.